A turn in play mode does not always end cleanly once the shot is over. Sometimes the game stays stuck in the shooting state after every ball is back. Other times the end of turn runs twice, for example when the player recalls the balls early while the last ball is also coming home. That advances the turn, saves the best score or passes the battle turn twice. The turn should end exactly once, as soon as all fired balls are back. The temporary "[dbg]" console spam should go, replaced by short "[play]" lines for battle turn changes, completed turns and game over.

Today EndTurn can be started from two places. BallBack adds the ball to _returnedBalls and starts EndTurn if !_firing and _returnedBalls.Count >= _firedCount. The recall routine, which sends Play_Ball_Set_Position and Play_Direction_SetPosition with _nextPosition, starts it unconditionally at its end. The per-frame loop near the top of the class walks _balls and calls BallBack for the ones that qualify. So a recall while balls are still arriving can start the coroutine from both paths. If the last ball returns while _firing is still set, BallBack skips the check, and probably nothing else ever ends the turn. Since EndTurn advances _turn, calls SaveBest and flips the battle player, running it twice or never shows up at once in play.

I want a single place that decides the turn is over. That place is the end of the frame loop, right after it has processed every ball for the frame. I check _returnedBalls.Count >= _firedCount there and start EndTurn. BallBack then only records the ball and sets the next shot position on the first return. The recall routine only moves the balls and the direction marker. I prefer this to adding a guard flag on the existing two call sites. A flag would keep two owners of the same decision, and the timing bug with _firing would remain.

Some edge cases need a look before I rely on this. EndTurn clears _shooting as its first step, so the loop that now holds the check is probably inside a branch that runs only while shooting. That is what stops a second start on the next frame, and I need to confirm it. The new check no longer tests _firing. So I must make sure _firedCount already holds the full volley, or that the check can't run mid-volley. Otherwise a first ball that returns early could end the turn before the rest are fired. Recalled balls must also reach _returnedBalls through BallBack so the count still adds up. EndTurn still waits for falling item balls before it goes on.

Logging: I drop the "[dbg] shot", "back" and "endturn" lines. I add "[play]" lines at the battle handoff with the player number, after a normal turn with turn, score and ball count, and at game over with score, best and turn. A test should pin down that one volley ends the turn once. It should do so for a normal return, a return while the volley is still firing, and an early recall. It should also check that the turn counter goes up by exactly one.